Winning a tank on the spin wheel resets that tank's stats. If the player has already upgraded a tank and then wins it again, for example its armour, the upgrades are lost. Winning a tank should unlock it and leave its saved upgrades intact.

Right now MyBuy always builds a fresh ShipStats from CharacterShip.CreateDefaultShipsStats(true). It sets Unlocked to true and writes that to SecurePlayerPrefs under ProductId + "_Stats". Any stats already saved under that key are overwritten. That includes upgrade levels the player bought in the garage while the tank was locked, or after an earlier win. So a repeat win quietly downgrades the tank.

The fix is to start from what is already saved. I read the "_Stats" string with an empty default and deserialize it with XmlDeserializeFromString<ShipStats>. I fall back to the default stats only when that gives null, which is probably what happens for an empty or missing entry; I should check the helper to be sure. Then I set Unlocked and write it back as before, and the doc comment needs updating to say saved stats come first. A test should upgrade the Tiger's armour, win it again, and assert the saved stats still hold Level 1.